The Attendant process that the test fixture starts can be left running after tests end. This happens when the test host exits without disposing fixtures, or when start-up fails. Start-up can also be too slow for the current wait. Orphaned Attendants then block later runs and waste resources, so they need to be stopped reliably, and start-up needs more time.

Right now the fixture starts the Attendant process with redirected streams. It polls the output every 100 ms, up to 300 times, for "Attendant running", and stops early if the process exits. If the text never appears, it throws with the captured output and leaves the process alone. If the process is still alive but silent, it stays alive. If the test host ends without calling Dispose on the fixture, nothing kills the child either. Since other tests, such as the web and upgrade runs, now stack more work on an installation, start-up probably also needs a longer wait. I am doubling the limit to 600 polls.

I'll define one handler that kills the process if it has not exited. I'll attach it to both DomainUnload and ProcessExit, so it runs whether the host unloads the domain or exits normally. I'll also call it myself just before throwing the start-up exception, because a constructor that throws never gets disposed. The HasExited check covers a process that has already died. I'd still look at whether Dispose should also detach these handlers. A test should confirm that a failed start leaves no Attendant process behind.